Button click sounds in the UI panels are requested by passing the literal string "Button" to the effect-sound call. A typo in that name fails silently and nothing catches it before play. Clicks should still play the same button sound, but picking the clip should be checked when the code compiles.

In this panel the Btn_Exit, Btn_Start and Btn_Close click handlers each call mFacade.PlayEffectSound("Button") before doing their work: popping the panel, or disabling Btn_Start and starting control_tiyuPanel.Daojishi(). Every panel repeats the same magic string. A misspelled name would compile and simply produce no sound. The point is to move effect clips into GameEnum alongside GameUIPanel so the compiler checks them. I could have added a string constant instead, but the project already uses GameEnum for panel identity, so an enum value fits better.

PlayEffectSound's signature changes to take the enum, so every caller must switch in the same change or the build breaks. Some files qualify it as Global.GameEnum and others use the short form, so each file's using directives matter. The facade and the audio lookup probably still need to map the enum back to the asset name, which is worth checking. A test should confirm that EffectClip.Button still resolves to the existing button clip.